The test helper that builds the reader hierarchy is falling behind the runtime components. The text layer prefab has no scroll area wired to its text. The loading screen has no default or custom screen child objects. Tests that touch these parts, or that check layer visibility through its active state, can hit unassigned references. The fixture should match what the real prefabs supply.

The helper builds layer prefabs in code. For the text layer it adds an Image for mImageBackground, a "text" child holding a Text for mTextComponent, and a "highlight" child. It never assigns mScrollRect. The LoadingScreen gets only its mTransform. Its mDefaultScreen and mCustomScreen stay null. The runtime components probably use these fields now, so a test that goes through them could throw a null reference and the failure would have nothing to do with the code under test. A related test now checks the layer's Active property, not gameObject.activeSelf, which suggests visibility logic has moved into the layer types.

I'll add a ScrollingExpandable on the text layer's root object and set its content to the text component's rectTransform, the way a scroll rect is normally wired. For the loading screen I'll create two plain "default" and "custom" child objects under it with the existing Go helper. Empty objects are enough because tests only need valid references to toggle. I still need to check that ScrollingExpandable works when it sits on the same object as the Image. Tests should confirm that a text layer and a loading screen built this way come up without null references, and that switching between the default and custom screens works.